Facebook login reports the wrong outcome in two situations. If Facebook accepts the login but the follow-up request for the player's business token fails or is cancelled, the login neither fails cleanly nor succeeds: the caller is never told, and the player stays logged into Facebook. If the Facebook account belongs to another player and the player agrees to swap, the swap happens but the caller never hears that the login succeeded. The saved Facebook id should also be stored only once a login has actually succeeded, so a later re-login attempt is not based on a login that never completed.

Today `AuthLoginCallback` passes `ProceedToAuthenticate` the fail and success callbacks plus a separate action that calls `SaveFacebookToken` with the user id and `swapPopupCallback`. That action is not tied to success, so the id can probably be stored under `facebookAccessToken` before the server has accepted the login, or even when it later fails or the player declines a swap. `TryReLogin` only checks that this value is non-empty, so a stale value would make it attempt a re-login that should not happen.

Inside `ProceedToAuthenticate`, the callback for the `/me?fields=token_for_business` graph call reads `ResultDictionary["token_for_business"]` right away, without checking `Error` or `Cancelled`. When that call fails, the read probably throws or yields nothing usable, and `failCallback` is never reached. The second gap is in the swap path. When another player owns the account, `SwapAccountPopup` receives only the response handler and `failCallback`, and `SwapAccountResponse` calls `SwapAccount` on button 0 but nothing else. So accepting the swap never reports success, while declining does report failure.

I want success to be the single point where the id is saved. In `AuthLoginCallback` I will wrap the success callback: the wrapper calls `SaveFacebookToken` with the user id and then forwards the `LoginType` to `sucessCallback`. `swapPopupCallback` moves out of the `SaveFacebookToken` call and goes to `ProceedToAuthenticate` as its own argument. That is where the popup logic already invokes it, in both branches. This means `ProceedToAuthenticate`'s fourth parameter changes type, and its body, plus anything else that calls it, needs a look so the callback ends up where `LoginCheckIfNeedToSwapUsers` expects it. I could leave the save where it is and clear it on failure instead, but saving only on success is simpler and covers the swap case with no extra code.

For the graph call, if `Error` is non-empty or the result is `Cancelled`, I call `FB.LogOut()` and then `failCallback()` and return. The server cannot authenticate without the business id, and logging out keeps the SDK from holding a session the game treats as failed. For the swap, I thread the success callback through `SwapAccountPopup` into `SwapAccountResponse`, and on button 0 call it with `LoginType.SWAP` after `SwapAccount`. The decline branch and the reset of `IsSwapAccountPopupPresent` stay as they are. Success must fire only after the player answers, not when the popup opens.

Tests should pin both paths. In the first, `AuthLoginCallback` gets an accepted login with an empty access token, in an environment where the business-token request cannot succeed, and must end in the fail callback. In the second, `LoginCheckIfNeedToSwapUsers` gets a hit for another player. The success callback must not have fired before Yes is pressed. After Yes it must report `SWAP`, and the authenticated player id must be the other player's.